The record editing form is hard to read and easy to break. Field IDs appear as bare numbers such as 1, 2, 3, 4, 23, 16386 and 21504. Several names also say the wrong thing. The current-record member holds a device ID, not an index. The local "title" actually holds the year field and "year" holds the title. The reference-type variables have their EN and services labels swapped, and a ref type ID is stored in a variable called "fieldID". The goal is code whose names and field references say what they mean, with no change to what users see.

The form tracks the open record in m_curRecIdx. A comment already admits the name is wrong: the value is SelectedDeviceId, the ID passed to GetRecordByID, UpdateRecordByID and SetRecDeleted, and it stays -1 for a new record. I'll rename it m_curDeviceId and call the matching parameters of WriteRecord and ReadRecord deviceId. Then that apologetic comment can shrink to a plain statement of what the ID is for. All the navigation handlers, the delete handler, the show-empty toggle and Record_Closing use it, so every use has to switch together.

The worse problem is in WriteRecord. Field 3 goes into a local called title and field 4 into one called year. That pair is then passed as (authors, title, year) to AddDataTableRecord and EditDataTableRecord. ReadRecord hands curRecord[2], curRecord[3] and curRecord[16386] to formatHeader, which suggests field 3 is really the year. So the locals are mislabelled, and the call order only works because the two mistakes cancel out. I'll replace the literals with the existing Utils.FieldIDs members: fAUTHOR, fYEAR, fTITLE, fREFERENCE_TYPE, fNOTES, fRECNUM and fFOREIGN_KEYS. I'll fill year from fYEAR and title from fTITLE, and pass them as (authors, year, title). The call then sends the same values in the same positions, but it reads honestly.

I could simply swap the two local names and keep the numbers. I'd rather use the enum, because a bare 3 or 4 is exactly what caused the confusion in the first place. Before relying on it, I still need to check that fYEAR is 3, fTITLE is 4, fAUTHOR is 2, fREFERENCE_TYPE is 1, fNOTES is 23, fRECNUM is 16386 and fFOREIGN_KEYS is 21504. If any of them differ, this stops being a pure rename and starts changing behaviour. The same applies to the "<BAD>" check in SetFieldsToRefType. I'll compare against RefTypeTable.RefType.NameInvalid, but only after confirming it is a string equal to "<BAD>", so that != still compares values.

The ref-type locals need the same treatment. In the new-record branch, iServReftype holds the result of RefTypeIDFromName, which is the EN type. iENReftype holds the result of XlatENToServices, which is the services type. I'll name them refTypeName, enRefType and servicesRefType. In the combo handler, GenerateFields and ReadRecord, the local fieldID actually holds a reference type ID, so it becomes refTypeID. That also frees the name fieldID for the foreach over curRecord.Keys in ReadRecord, which currently uses an Int32 oddly called keyString. The .ToString() calls on dictionary values that are already strings can go as well.

The comments need to follow. The one claiming keys 2, 3 and 16386 must exist should now speak of author, year and record number. The comment about the "<BAD>" marker should name the constant instead. The comments describing the notes field as ID 23 can stay as they are, since they still describe the behaviour correctly.

Tests should lock in that nothing moved. Opening an existing record should still show the same author, year and record number in both headers. Adding a record and editing one should put the year and title into the same list columns they land in today. Changing the reference type alone should still mark a record as changed. Fields the ref type does not use should still be hidden. Notes should round-trip through fldNotes. Delete should still remove the right row.